The controller for this word game has several throwaway local names in its audio and text code: `worddd`, `worddd1`, `index1`, `_letter1Sound`, and an `unform` variable that only holds a return value. The names hide what the values are, so the question-prompt playback is hard to follow and easy to confuse with the per-door loop. Please give them clear names and simplify `colorWord`, with no change in behaviour. Other controllers need the same kind of cleanup.

The per-letter loop builds an audio clip name from the capital letter plus the rest of the matching word in `MWDefine.arrWords`, loads it from "Audio/Word/", plays it and waits for its length. After the doors close, the same steps except the wait run again for `_letters[_targetIndex]` to ask the question. The variable names hide this. `worddd` is really a clip name, and the question block reuses it with a "1" suffix (`worddd1`, `index1`, `_letter1Sound`). That suggests a second loop step when it is actually the target prompt. In `colorWord`, `unform` is set and then returned straight away.

I rename the values after what they hold. In the loop, `worddd` becomes `clipName`. For the target prompt I use `targetLetterIndex`, `targetClipName` and `_targetSound`. In `colorWord` I return the `string.Format` result directly. I considered pulling the shared clip-name logic into a helper, since the loop and the prompt build the name the same way. I decided against it because this is meant to be renaming only. A helper would change structure, and similar code elsewhere in the project probably follows the same pattern, so it would be better done as its own change.

Every string expression, the `Resources.Load` path and the `PlaySound` volume stay exactly the same, so the behaviour cannot change. A missing clip would still give a null `_letterSound` and fail on `.length`. I am not changing that here. I still need to check that no later code in the method refers to the old names. The matching cleanup goes into the other controllers: parameters `a` and `_isbool`, the dictionary-key variable `index`, the unused `Tween action` variables, and `chisan`. A test would check that the same clip paths are requested for letters and the target, and that `colorWord` returns the same markup as before.